Saving a general journal that has fewer than two lines is not refused with a clear, line-level message. The save should be rejected with a specific "too few lines" rule attached to the Lines property, so the entry screen can tell the user where the problem is.

Right now the test builds a journal through the UIGeneralAccountingEvent facade, sets the memo, and only afterwards adds a debit line and then the other lines before saving. Nothing checks what happens when a journal with no lines reaches the save. A journal needs at least two lines, and the user should be told so on the Lines collection rather than through a generic failure or no message at all. I want one refusal carrying a dedicated code, RuleCode.TooFewLines, with PropertyName "Lines" so the screen can bind it to the grid.

The check probably belongs in the general accounting service's validation, which the facade already gets as its IValidator. Putting it there, rather than only in the UI, covers every save path. I still need to add the TooFewLines value to RuleCode and emit it when the line count is under two. The test saves through JobsTests.Save before any line exists and asserts exactly one result (Single) with that code and property. A single line should be refused too, but this test covers only the zero-line case.